When the bank demands an update at boot, the start page shows nothing. No notice appears, and the user gets no clear way out. The boot page should show the bank's update message as an alert popup. Confirming it should close the app instead of letting the user continue. Without this, users never learn they must update.

Right now, the code that builds and shows a DraraRiaAlertPopUp on the page's "AbsoluteMainLayout" sits inside a PARTS_PENDING guard for part 008, UserControls. So does the using for LorvaVel.Corporate.UserControls. With that symbol off, the layout lookup still runs, but no popup is created or added. The loop that hides existing popups over the layout's children also skips its DraraRiaAlertPopUp check. The UserControls namespace now builds, so the simplest fix is to drop those three guards and leave the code inside them as it is. Rewriting the popup logic is not needed. The 007 Setting and 005 Views.Activate guards stay in place because those parts are still pending.

The blur branch, the children add and setting IsVisible all become live again. The hiding loop will now really hide popups. A test should start the program, navigate to EmptyPageToStart and call SetEmptyPageToStartAsMain with a message. It should then check for exactly one visible DraraRiaAlertPopUp whose PopupContent is that message. After tapping its OK frame, the popup should be hidden and the shown page should still be the boot page. The OK action probably goes through IApp.CloseApp, which still needs a look.